When a department number, department system level or account number sent from the phone interface contains an apostrophe, the filter text built from it is malformed. The lookup then fails or matches the wrong rows, because the apostrophe ends the quoted value early. Both query paths in this class that build the department and account filters have this problem. Values with apostrophes should be matched literally, just like any other value, so that users whose codes contain that character get correct results instead of errors. Filters built from ordinary values must not change.

Both methods build `deptfilter` and `revaccountfilter` by joining fragments from `StringResources.GetString` with the raw `back.deptno`, `back.deptsyslv` and `back.accountno` values. The fragments probably supply the surrounding quote characters, so each value ends up inside a quoted literal in the filter text. An apostrophe in any of these values closes that literal too early. The rest of the value then becomes part of the filter's structure. That explains the failures and the wrong matches.

The smallest fix that keeps the current string-building shape is to double every single quote in each value before it goes into the concatenation. That is the standard way to escape a quote inside a quoted literal. Switching to parameters would be cleaner. But these methods hand back filter fragments, not commands, so every place that consumes them would have to change as well. That is a much wider change, and it probably deserves its own look later. I apply the escaping at each point where a value is inserted: both `parts` entries and both `accountno` concatenations, in both methods. Fixing one method and not the other would leave the same fault in place.

On edge cases: `accountno` is guarded by `string.IsNullOrEmpty`, so calling `Replace` on it is fine. The condition that guards the `deptno`/`deptsyslv` block still needs a look. If it does not rule out a null `deptsyslv`, the new `Replace` call would throw where plain concatenation used to tolerate the null, so I may need to handle null there. Values without apostrophes come out unchanged. A test should check several things: a `deptno` and an `accountno` that contain an apostrophe produce the doubled quote in both filters, the query runs and returns the literal match, and inputs without quotes build exactly the same filters as they do today.